Code elsewhere, such as the facade drawing code, calls BrareRel's vector and distance helpers in forms the library doesn't offer. It wants to build a vector straight from a Geometry.gmMath.Segment, and to get a point-to-point distance from DistanceIndouble with a precision argument. Those calls don't compile today. Both forms should be supported without changing current behaviour.

Right now MakeVector only accepts four coordinates (x1, y1, x2, y2). Callers holding a gmMath.Segment have to unpack s.x1, s.y1, s.x2, s.y2 themselves. DistanceIndouble has only the four-argument form, which returns the plain Euclidean square root. A precision-aware Distance(x1, y1, x2, y2, precision) already exists in the same class. I'll add thin overloads rather than touch call sites. The Segment overload of MakeVector forwards to the coordinate version, so the vector runs from the first point to the second. The five-argument DistanceIndouble just delegates to Distance. That way its behaviour, including a result below precision counting as 0, stays defined in one place.

The existing signatures stay as they are. Nothing about them changes, and overload resolution by argument count keeps them apart. A test should check three things. MakeVector(segment) should match MakeVector on the segment's coordinates. DistanceIndouble with a precision should equal Distance with the same arguments. A separation smaller than the precision should return 0.